The title (称号) window has nowhere to keep the titles the player owns, the wearable title items, or which title is currently equipped. When the server sends a fresh list of active titles, an open title window cannot take it in. The window needs to hold this state so it can show the player's current titles. It must accept both a full replacement of the list and a partial update merged in by title ID.

Right now ChengHaoLogic only wires up the close button, which calls CloseByPublicUI. It holds no data at all. The data manager's handler for the active-title response writes the list into Global.Data.roleData.TitleDatas, then looks up the open ChengHao window and wants to pass the list to it. So the window needs a list of TitleData, a list of wearable GoodsData, and the equipped fashion ID. It also needs a way to fill each of these.

For the titles I'll take an isMerge flag rather than write two methods. A full refresh from the server replaces the list. I copy it instead of keeping the caller's reference, since the same list object is also stored on roleData, and the window should not share it. A merge walks the incoming entries and replaces any entry whose ID is already held, and appends the rest. The nested loop is fine at these sizes, and a dictionary would lose the ordering.

For edge cases: a null list does nothing, and a null dress list becomes an empty one so later reads can't throw. A test should check three things. A non-merge call replaces the list with a copy. A merge updates an existing ID in place without duplicating it and appends new IDs. Null input leaves the current state unchanged. Whatever draws the window from these fields still needs a look.